Once the full verification of the corbel has run, the program keeps treating it as verified even after the user edits the geometry. This covers the d box, B, F, Hi, Hs, S1 and S2, and also switching between the single and double corbel tab. Edits to cover, bars, stirrups, the vertical-stirrup checkbox and plate size behave the same way. The results then describe a corbel that no longer exists. Any accepted change to an input that affects the verification should cancel the "verified" status, so the user has to run the check again before relying on it. Rejected values should leave the status alone.

Each value-changing handler follows the same pattern. When the new value is inside the allowed range (for example B above 10 and up to 200, Hi below gm1_Hs + gm1_F, S2 from 0 up to but not including 200), it sets e.ConsentiModifica, calls BackUpCrea, writes the field, then calls AggiornaValoriMensola and Ridisegna. The tab switch between single and double corbel also calls BackUpCrea. Nothing in these paths touches clc_verTOT. That flag probably marks the overall verification as done and passed, so it stays True after the inputs have moved on.

My fix is to set clc_verTOT to False inside the accepted branch of each handler, right after BackUpCrea and before the field changes. Rejected values never get there, so they keep the existing status, which is what we want. I considered clearing the flag once inside AggiornaValoriMensola, but that routine is probably also called on load or during the calculation itself, and that could wipe a valid result. Clearing it next to BackUpCrea ties the reset to genuine user edits. The same treatment is needed in the reinforcement and plate handlers: cover, fm1_num, fm1_phi, so1_numextra, so1_pas, so1_phi, sv1_pas, sv1_phi, pt1_larg and pt1_spes.

The vertical-stirrup checkbox needs care. AssegnaValori probably sets its Checked state just to show the value already stored, for example after the proposal's OK, and in that case nothing has actually changed. So I clear the flag there only when sv1_presente differs from cb_stfVert.Checked. For the tab switch I clear it unconditionally. I still need to check whether selecting the tab that is already active can fire that handler.

Tests should cover three cases. A verified state followed by an accepted edit ends with clc_verTOT False. An out-of-range value leaves it True. Re-checking the vertical-stirrup box to the value it already holds leaves it True.